The board tests never touch GridView's input handling. Swaps and taps go straight to the swap and touch commands, so a broken drag or tap in GridView, or a wrong screen-to-world mapping, would still pass every test. I want swaps and taps in these tests to act like a player: press on the screen where the camera shows a piece, drag it onto its neighbour or release it in place, and let GridView decide what happens. The level-end and match tests should then check the results through that same path.

Today `MatchBoard.Swap` builds an `ElementSwapData` from the two top tokens, runs `ElementSwapCommand.Execute`, settles, and returns that command's answer. `Tap` calls `BeginTouch` and `EndTouch` on `ElementTouchCommand` for one piece. Both skip GridView entirely. `LevelEndTests.SwapYellows` and `MatchTests` call the swap command directly too. So the code that reads the mouse and turns presses into swaps and touches gets no coverage. I could call GridView's own handlers directly, but that still skips how a screen position maps to a piece, and that mapping is exactly what I want to check.

So I'll drive `Input`. A drag is: point at the first piece, press, run a frame; point at the second piece, run a frame; release, run a frame. A tap presses and releases over one piece, one frame each. To point, I take the piece's view position from `GridView.GetElementView` and invert the orthographic camera by hand: offset from the camera, divided by the half-height (times the aspect ratio for x), mapped from -1..1 to pixels. If the result falls outside the screen I fail loudly, because a silent miss would look like a rejected swap. This only holds if views sit in world units that match the camera. The scene hook currently scales the canvas by a fixed 0.01, so I'll change it to `2 * orthographicSize / Screen.height`, which should make one canvas pixel one screen pixel.

Without a command's return value, the results have to come from the board itself. `Swap` returns true unless both pieces are still on the board in their original cells after settling. A rejected swap moves the pieces back, so that gives false. `Tap` returns true if the piece left the board or its `Describe` text changed, meaning it was hit.

The tests should show that a matching swap through input costs a move and clears and refills the board, and that a non-matching one leaves the move count and both positions unchanged. `SwapYellows` should use the same drag and still see the "You Win" banner before a pop-up opens. The helper has to be public and static so `LevelEndTests` can use it with its own `Grid`.